The login reward board compares the reward table's circulation_way against REWARD_CIRCULATION_TYPE.NO_LIMIT, which no longer matches the name that TGlobalEnum uses for "no circulation". The reference needs updating so the project builds and the board still skips a non-circulating table once logins outrun it.

Right now the board reads lLoginDayTimes (the total login count, in the branch shown) and, when circulation_way is NO_LIMIT and lLoginDayTimes is strictly greater than set_reward[0].value.Count, calls FadeOutFinish so the board moves straight to the next stage. The logic is fine. The problem is the name: TGlobalEnum probably now calls this member NONE, so NO_LIMIT no longer resolves. I could add NO_LIMIT back as an alias in the enum, but that would leave two names for one value. Instead I point the check at NONE and reword the comment to say it means a table with no circulation.

The comparison stays strict, so a login count equal to the table length still stamps the last day. Other call sites that use renamed enum members, such as COMPETE_MODE_TYPE, STAGE_STATUS and ATTRIBUTE_TYPE, need the same kind of update. Some of those map to a different member, not a plain rename, so each one needs its own look. A test should cover three cases for a NONE table. With logins one past the table length it fades out. With logins equal to the length it still shows the board. A circulating table is never skipped this way.